The battle-over panel's two result paths, battle end and single-game end, both hand off to a shared result-handling method whose name is unclear and says nothing about its job. Readers cannot tell what that call does, or why it must run first. The panel code should say plainly what happens at each step.

Right now OnBattleEnd calls XStV1TUSbK(bte, null) before reading VPNDKPUGNs.prizes, and a comment explains that ordering by the unclear name. The single-game path calls XStV1TUSbK(null, asge) before checking asge.award.gold. Both paths rely on this one method to fill VPNDKPUGNs, so its name should say it handles a battle result. I'm renaming it to OnBattleResult. I'm keeping the ordering comment and reworking its wording, because the order still matters. The rest of the class is getting clearer names too, such as m_isWin, m_selfAircraft and m_rank. Doing this rename alongside keeps the partial class consistent.

The `using Net;` directive looks unused in this file, so I'm dropping it. I still need to confirm nothing here resolves a type from that namespace. The method's definition and any other callers elsewhere have to be renamed to OnBattleResult too, or the build breaks. I'm leaving the argument order and null handling of both calls alone. A test should check that prizes and gold still appear on each path after the rename.